The field that holds the shared sound player is named MSState in TouchTools and in the other scripts that look up the "ClipSound" object's audioPlay component. The name suggests some kind of state rather than the thing used to play click and tool sounds. Anyone reading the button handlers or the tool-drop code has to look up the declaration to learn what it is. The field should carry a name that says what it does, with the same name in every script and no change in behaviour.

In TouchTools, Start looks up the object named "ClipSound" and stores its audioPlay component in a private field called MSState. After that the field is used only to call audioClipSound with a clip index and a second argument of 0. That happens when the injection tool finishes, and in HomeBtn, NextButton and NextButton2. MainMenuScript, LevelSelectScript and collisionDetect declare a field with the same name, fill it with the same lookup, and use it the same way. So the name is the only issue. It hides that this is the sound player and reads like an unrelated state flag.

I'm renaming the field to soundPlayer in all four scripts, not just this one, so the same lookup has the same name everywhere. I'm not pulling the lookup into a shared helper or singleton, even though the repeated GameObject.Find calls suggest one. That would change when and how the component is resolved, and this should stay a pure rename. Every field here is private or implicitly private, so no other code can reach it by name. A prefab or scene serializes fields only if they are public or marked as serialized, and probably neither applies here, but that still needs a look.

There is nothing new to test. The check is that the project compiles with no remaining MSState references. Each button and tool step should still play the same clip index, since the call arguments stay the same.